Two bugs in the rename tool. First, when the random rule's extension size is zero or negative, the error message appears but focus goes to the root-size box instead of the extension box. Second, when a new name is generated to avoid collisions, the extension is sometimes stripped wrongly. The extension must always come off only the end of the path.

In the random-rule argument check, the branch that validates `txtRanExtn` shows the "Extension" size message but then calls `txtRanRoot.Select()`. That is a copy-paste slip. It should select `txtRanExtn` so the user lands on the field that is actually wrong.

The bigger issue is in the collision-avoidance code. It takes `FI.Extension` as `E` and strips it using `InStrRev(s, E, , CompareMethod.Binary)`, which finds the last case-sensitive occurrence of the extension text anywhere in the path. The result depends on `FI.Extension` matching the end of `s` exactly. If it ever doesn't, the search could land on an earlier match in a directory name or the stem, or return 0. A 0 would make the length passed to `Substring` equal to -1 and throw. Because `FI.Extension` is defined as the trailing suffix, simply dropping the last `E.Length` characters with `s.Length - E.Length` does what is meant. It also handles an empty extension, since nothing is removed. A test should cover a file with no extension, names like "a.txt.txt", and a directory such as "x.txt\file.txt", checking that the incremented name keeps the directory and stem intact.